When planning mode is switched on or off, the active map should refresh its drawing for this planner. Today this refresh asks the map for its control with a different command than other map callers use, so it may silently do nothing. It should reliably reach the map's draw manager.

At the end of the activation handler, the code takes QvxApp.MapsManager.ActiveInstance and calls PerformCommand on _mapControlQvm3 with Commands.GetControl. It treats the result as SylaNor.Maps.IMapControlQvx1, casts DrawInMap to DrawManager, and calls mvI(active, this). Other callers that want this same IMapControlQvx1 use a mix of commands: GetBase, GetControl, GetWorld, GetDrawItems, GetMapControl, GetMapControlQvX1, MapWizard. If GetControl does not return the map control, the as-cast gives null and the refresh is probably skipped without any error.

I am standardising on Commands.GetMapForm here and in every other place that fetches the map control. I am not trying to work out which of the old commands happen to work. The null-conditional chain stays as it is, so a missing active map or a non-matching result still skips the refresh. The other call sites change together with this one. A test should check that toggling with an active map reaches mvI on its draw manager, and that toggling with no active map does not throw.